The config-reading code in ТаблоКонфигуратор is harder to read than it should be. It uses a one-letter name for the split result, and it sets up throwaway `obj` temporaries that are assigned null and then immediately overwritten. Tidy this without changing what gets parsed or assigned.

For a scalar line, the parser splits on `postfix` into `S`, looks up the property named by `S[0]` on `t`, and, if it isn't an array, converts `S[1]` with Convert.ChangeType and sets it on `result`. Both that branch and the per-row loop over `fs[j]` declare `object obj = null`, reassign it on the next line, and pass it to SetValue. The temporary adds nothing. The name `S` says little, and it is easy to confuse with the lowercase `sl` used further down.

I'll rename `S` to `parts` and pass the converted value straight into SetValue in both places. This is purely a refactor: the same conversion, target and argument order. Exceptions are unchanged too. An index out of range when `postfix` is missing, a null `pi` for an unknown property, and a failed ChangeType all still throw where they did. No other code has to change. An existing round-trip test of scalar and array config lines should pass unchanged; if none exists, one is worth adding.